The TagGenerator_E2 class is hard to read and review because its locals have placeholder names that say nothing about their purpose: a bare num holds the saved try-block nesting level, flag records whether the publisher scope was entered, objArray holds the container to return, and a throwaway string s copies another variable only to be packed. Anyone tracing the finally blocks or the post-handler flow has to work out what each one means. I want these locals to have descriptive names across the class, with no change in behaviour, so the publisher-scope and retry bookkeeping can be followed at a glance.

Every method in this class follows the same shape. It writes a method-enter trace, calls ManagedSessionState.EnterPublisherScope and keeps its boolean result in flag, and optionally builds XppPrePostArgs when a pre- or post-handler is subscribed. It then does its work, and in the finally it writes the exit trace and calls LeavePublisherScope only if flag is true. The name flag hides the point of that guard, which is to leave the scope only when it was actually entered. I want that meaning in the identifier itself, so I'm renaming it publisherScopeEntered in createBaseTagsAsyncInternal, baseTableList, defaultFeatures, initializeFeatureTableInternal, initializeBaseTableSetupInternal, createInventTableRelationsInternal and createEcoResProductRelationsInternal.

createBaseTagsAsyncInternal carries more state than the others. num is set from PredefinedFunctions.TryBlockLevelCount() inside the retry try. The catch restores it through SetTryBlockLevelCount, and so does the finally, which also calls delprefix and ReplaceRetryCount. A reader has to connect those three sites to understand that num is the saved nesting level, so tryBlockLevel is the honest name. objArray is the container the method returns, and a post-handler may overwrite it via getReturnValue, so it becomes result. The temporary s is only assigned from nullString and then packed, so I'm dropping it and packing nullString directly. That removes an alias without changing the value: nullString is either what it was or "Base Tag References Created".

I considered going further and pulling the repeated enter/leave-scope and trace boilerplate into a helper, since the pattern repeats almost verbatim in every method. But that would change the structure of every method and the exception paths through the finally blocks. Renaming alone is mechanical and easy to verify, and the scope-entry contract stays exactly as it is. I also keep list2 and map2 untouched for now. They are less misleading, and touching them would widen the review without much gain.

The edge cases to watch are order and scope. publisherScopeEntered must still default to false, so if EnterPublisherScope or the trace call throws, the finally still skips LeavePublisherScope. tryBlockLevel must stay declared at method level, not inside the try. The finally reads it, and if an exception occurs before TryBlockLevelCount runs, the finally restores the level to 0, just as before. In the post-handler block, both the setReturnValue argument and the reassignment from getReturnValue must refer to result, or the handler's replacement would be lost.

The sibling partial files of TagGenerator_E2 use the same names. The createCustTableRelations_Parent and createVendTableRelations_Parent methods rename flag the same way, and another file renames val, val2 and a per-attachment counter. Those should move together so the class reads consistently. I'll check the rest of the partials for leftover flag, num or objArray locals I might miss.

Since behaviour must not change, a test should pin down the observable contracts. LeavePublisherScope is called exactly once when entry succeeded and not at all when entry failed. The try-block level and retry count are restored after both normal and exceptional exits from the retry block. createBaseTagsAsync returns a container holding "Base Tag References Created" when the base-population check succeeds. A subscribed post-handler's replacement return value is the one actually returned.